In the cover-direction -1 branch of PlayerController's corner-turning code, the local holding -transform.right is named `right` even though it is the player's left side. The name contradicts the comment and invites mistakes. It should be renamed to match what it holds, with behaviour unchanged.

When AnimatorManager.CoverDirection.Value is -1, the code takes -transform.right, which is the player's left vector. It rotates that vector toward the flattened sensor direction at RotationSpeed * Time.unscaledDeltaTime, converted to radians. It then writes the negation back to transform.right and measures the angle between the rotated vector and sensor. The comment already says "the left side turns toward the path", but the variable is called `right`. Anyone reading the negations has to work out which side is which, and that makes it easy to drop a sign by mistake.

I am only renaming the local to `left`, everywhere it appears in that block. Adding a helper or restructuring the negations would be more than this needs, and it would risk changing behaviour. The renamed code computes the same values, so the turning and the angle check that gates movement stay exactly as they are. A test is hardly needed. At most, an existing check that a -1 cover turn still converges toward sensor should still pass.